Several menu items on the main form still have designer default names such as toolStripMenuItem1 through toolStripMenuItem5. Nobody can tell from these names which command each one runs. They should be renamed after what they do: changing the magic word, showing the banner now, and adding a bug report, a feature or feedback. The UI tests that find these items by name must keep working.

The main form declares anonymous items toolStripMenuItem1 to toolStripMenuItem5. Their click handlers open ChangeMagicWord, CrazyBanner, AddBugReport, AddFeature and AddFeeadBack. Neighbouring items already follow the descriptive pattern, for example changeNickNameToolStripMenuItem and advertisingUrlToIndexToolStripMenuItem. I am giving these five the same kind of name. Each rename has to cover the field declaration, the instantiation in InitializeComponent and the matching _Click handler. The event wiring and any Name property assignments in the designer probably also need updating, and I still need to check those. The handler bodies stay as they are.

The tests look up menu items through string names passed to Ui.Menu and Open<T>. A rename the compiler misses would only fail when the tests run. In the feedback test I am updating the first Ui.Menu call and the "name:label" pairs in the loop, and leaving the "Url To Index" entry unchanged. The magic-word test also needs its lookups updated. These tests should show that every renamed item except bannerNowToolStripMenuItem still opens the correct form.